With a persistent sample clock and a channel trigger, the scope screen does not hold still on a noisy signal. Small wiggles around the trigger level on the opposite slope count as trigger edges, so the displayed screenful jumps between rising and falling crossings. The screen should lock only to genuine crossings on the chosen edge, ignoring noise near the level.

Right now ScrollPoint walks back from the newest full screenful and takes the first point where b[i-1] and b[i] straddle LevelThreshold in the edge's direction. It returns i minus PreTrigger. Any jitter around the level satisfies that test. A noisy sine heading down through the level can still produce a brief upward step across it, and the screen then locks half a period off. The fix is hysteresis. I remember the latest crossing I have seen, which is the oldest so far because the loop runs backwards. I accept it only once, further back, the signal has been beyond the level by half a division, ch.ValuePerVerticalDiv / 2, on the side it came from. That is below level minus h for rising and above level plus h for falling. Tying the margin to the vertical scale follows what the user sees. A fixed number would not fit every range.

If the cross keeps being overwritten by older crossings before the margin is reached, the earliest crossing in that run is used. That is still a true start of the edge. If the buffer runs out before the margin is reached, I fall back to start as before. The test feeds a noisy 200-sample-period sine through channel A. It asserts that the trigger point stays within the correct half-period for both edges. The trigger button now selects its own channel, so the test clicks b to pick Channel2.